Overlay view models that have no help topic pass HelpMenuKey.None, and one passes HelpMenuKey.DEFAULT. We need one consistent value that explicitly marks "no help topic assigned". That keeps help lookup predictable, and it lets us tell these screens apart from ones that really map to a topic.

The RotaryTambourDiagnosticsVM constructor passes HelpMenuKey.None to the base overlay constructor, next to the title, device info and the false, 0, false, null arguments. Many other view models do the same, and LockBoardLockDiagnosticsVM passes DEFAULT. So "no help for this screen" is spelled several ways. It is unclear whether None or DEFAULT is also used to mean a real fallback topic, and that ambiguity is the problem. I'm standardising on HelpMenuKey.Undefined for screens that simply have no help page. I'm not overloading None, because a name that says "unassigned" is clearer at call sites and in the help lookup.

The other arguments stay exactly as they are. The change is only the enum member. Every constructor that passed None for this reason switches too, including the menu entry for TorqCheck diagnostics and the tool selectors. Other call sites and the help lookup code still need a look. Whatever resolves a HelpMenuKey to content has to treat Undefined the way it treated None, probably hiding the help button, so that these screens behave the same. A test should check that an overlay built with Undefined shows no help entry and raises no error when the help lookup runs.